The scrolling list controls draw wrongly when their background bitmap is swapped or the list is empty. After a new background bitmap is set, painting still goes to the old one. An empty list leaves the area unpainted instead of showing the background. Both cases should show the right background.

Today SetBackBitmap only assigns m_backBufferBitmap. m_backBuffer, the Graphics used for drawing, stays tied to whatever bitmap it was made from. Row drawing therefore ends up in a bitmap that is no longer the one shown. The fix is to release the old buffer with CleanupBackBuffer, assign the new bitmap, and build m_backBuffer from it with Graphics.FromImage. I still need to check whether CleanupBackBuffer also disposes the bitmap itself, since a caller might share one. The sibling control has the same SetBackBitmap and gets the same fix.

In OnPaint, when FindIndex(m_Bounds.Top) returns -1 (the offset is past the last row, for example an empty list), the code calls base.OnPaint and returns. That paints nothing of ours. Instead I draw m_backBufferBitmap at 0,0 so only the background shows. A test should set a new bitmap and read pixels from m_backBufferBitmap after Refresh, and should also cover an empty list.